The point-of-sale code still carries the old FenroZa name in its namespaces, imported modules, key-event type, loyalty request class and SOAP web service references, even though the product is now PosLink and some files already import PosLink. The mixed naming is confusing to maintain and risks splitting the engine's partial class across two namespaces. The FenroZa name should be replaced with PosLink throughout the engine, including in loyalty voucher posting and Como loyalty handling, with no change in runtime behaviour. Loyalty redemptions should still post and record their references as they do now.

This part of cEposEngine is declared inside Namespace Global.FenroZa. It imports FenroZa.cConnect, FenroZa.cVCTxConnect, FenroZa.cOmniChannel, FenroZa.cOlymerActivity, FenroZa.cSmartSaver, FenroZa.TouchControls and SoapApis.FenroZaWebService, and it already imports PosLink. The loyalty routines ProcessLogicGroupLoyalty and ProcessComoLoyalty take their key arguments as FenroZaKeyEventArgs. Before the voucher posting loop, the code builds one cFenroZaLoyaltyRequests, and the loop passes enum values from SoapApis.FenroZaLoyaltyWebService into AddEmployeeTransaction.

cEposEngine is a Partial Public Class spread over several files. Every part has to be declared in the same namespace, or the compiler treats them as separate classes. Once one file's block reads Global.PosLink, it can no longer call members, structures or overloads declared in a part left under Global.FenroZa. So I cannot rename this file in isolation. The other cEposEngine parts (the condiment-mode code, the change-to-loyalty code, the table and customer functions) move to Global.PosLink together with it, and their FenroZa imports and FenroZaKeyEventArgs parameters change the same way.

I could keep the FenroZa namespace and paper over it with import aliases or forwarding types named PosLink. That leaves two names for one thing and keeps this file importing both PosLink and FenroZa. A straight rename is more churn now but leaves a single name. It also means the types it depends on have to be renamed in their own declarations: the key event args class, the loyalty requests class, and the SOAP service references in SoapApis (PosLinkWebService, PosLinkLoyaltyWebService, and the bakery service another part imports). Those declarations are outside this file, and I still need to check that they exist under the new names before this compiles.

Behaviour has to stay exactly the same, so only identifiers change. In the voucher loop, lines without an EmployeeRewardID are skipped. TransactionRef is set from m_szGUID only when the result is non-null and m_bError is false, and failures stay silent to the operator. The eEmployeeRewards transaction type and eMoney value type are passed exactly as before, and the requests object is disposed and set to Nothing after the loop. I'm renaming the local objFenroZaLoyaltyRequests as well, so no old name is left in this method. The ProcessComoLoyalty signature changes only in its parameter type. Parameter order and ByRef/ByVal passing stay as they are so existing callers still bind.

A few loose ends probably need a sweep. Any reflection, configuration or serialized data that refers to types by their full name, such as FenroZa.cEposEngine, would break quietly, so I'll search the whole project for the string FenroZa, including resources. Enum members that carry the old brand inside their own names, like the voucher-system values, need a decision on whether to rename them. If any of those values are persisted, a rename could also affect stored data.

Testing starts with a clean build of the whole solution, since a partial left in the old namespace shows up as unresolved members. Beyond that, I want a run through a Logic Group loyalty voucher redemption that confirms AddEmployeeTransaction is still called with the employee-rewards and money enums and that TransactionRef is filled on success. I also want the error path to leave TransactionRef unchanged. A Como loyalty pass and the condiment-mode exit, which builds a default key event args, should behave as before. A small check that cEposEngine's full type name is PosLink.cEposEngine would catch any partial that drifts back.